Several scripts carry casts and wrappers that do nothing. Examples are explicit (GameObject) or "as GameObject" casts on Instantiate results, (Vector2) casts on transform positions passed to 2D physics calls, and Mathf.Abs(0). They add noise and hide intent. Remove them while keeping behaviour identical.

In ProjectileCannon, DestroyItself casts the result of Instantiate(this.explosion) to GameObject, and the area-damage code casts gameObject.transform.position to Vector2 before passing it to Physics2D.OverlapCircleAll. I can drop the first cast if the explosion field is typed as GameObject, because the generic Instantiate then returns GameObject. I should confirm that field type before dropping it. I can drop the second because Vector3 converts implicitly to Vector2, so the same x and y reach the overlap query and z is discarded either way.

The same noise appears elsewhere: FireballController, SpellCastingController, Game2Controller, BookSpellsController, and BuildController's RemoveFromMap calls. For each spawned prefab field I need to check it is declared GameObject. If any is typed as Object, removing the cast breaks compilation. In PlayerKingdomController, Mathf.Abs(0) becomes a literal 0, and I rename the underscore locals in Move. There is no behaviour to test beyond a clean compile and unchanged explosion placement and hit detection.